When a message with attachments is saved, its attachment folder is named from the destination folder plus the requested file name. The saved page can end up with a different name, so the folder stops matching the page beside it. The attachment folder should always carry the saved page's actual name.

Right now, when attachments exist, the attachment path is built as p_Params.DestinationFolderPath trimmed of its trailing backslash, then a backslash, then RemoveInvalidCharsFromFileName applied to DestinationFileNameWithoutExtension. That is the name that was asked for. It is not necessarily the name of the file that was actually written, which is SavedFilePath. If saving changed the name, probably to shorten it or avoid a clash, the attachment folder no longer pairs with its page. I will derive the base from SavedFilePath by cutting off Message.FileExtension.Length characters. That assumes SavedFilePath really ends with that extension, and I still need to confirm this. The result still goes through GetShortFilePathIfExceedsLongPath and RemoveInvalidCharsFromFilePath.

The same construction appears in several sibling writers in the HtmlWriter2 namespace, and each needs the same replacement. Otherwise the writers would behave inconsistently. A test should save a message whose saved name differs from the requested one and check that the attachment folder equals the saved page's path without its extension.